In the test host, the free-coins tip ("You can get coins and repair-kits for FREE! Take a look?") should appear with the video ad after several runs and open the shop when accepted. It needs to work there, and a regression test should keep it from breaking.

Right now the host builds the missions menu (state 24) from its own path, Container_MissionsMenu/Panel_MissionsMenu. I think the game treats that menu as the missions panel moved up with a way back, and that the tip is that panel's popup. With a separate object, the popup probably never gets a usable panel. My fix is to leave that path out and set panels[24] to panels[1]. The missions opener and back button then stop toggling panels[24] separately, and Lbl_Stats no longer comes from a separate panel. The panel's colliders must ignore alpha (alphaIndependent), and EnableColliders needs to run when its UIPlayTween finishes. That way the popup can show when the panel comes up at a run's end. The back button must not tween the shared panel.

The test plays eight runs in one session using Btn_ForceFinish and Btn_Replay. The third and eighth runs end with a video ad, and from the fourth run on the tip waits for an ad. So the first seven shows must not contain "FREE!", and the eighth must contain the tip's Lbl_Question text. After clicking Btn_Yes, the menu state should be 4, the shop.